The change-type enum used across the audit-log transformers and backup code has several names for the same kind of change: Create, Add and Insert for creation, Update and Modify for modification, Restore and Undelete for restoration. Each component picks its own name. A categorizer or tracker that checks one spelling can miss events that a transformer tagged with another, and readers cannot tell whether two names really mean the same thing. We want one canonical value per kind of change: created, modified, deleted and undeleted. Every producer and consumer, including the Teams transformer, should use that single set.

Today the Teams transformer turns Teams audit operations into change types using the capitalised names. ChannelAdded becomes Create, unless one of its extra properties has the value "Channel Restore", in which case it becomes Restore. ChannelDeleted and TeamDeleted become Delete. ChannelSettingChanged and TeamSettingChanged become Update, and so does the fallback path that builds a channel or team event from ChannelGuid or TeamGuid. Elsewhere the same ideas go by other names. The Exchange transformer uses Insert, the AD backup processor uses Add and Update, and the restore tracker tests for Undelete while this file emits Restore. I still need to check whether these synonyms share underlying values. Either way, the vocabulary is inconsistent and easy to get wrong in comparisons.

The fix I want is to collapse the enum to one lowercase member per meaning: created, modified, deleted and undeleted. Then every call site moves to those names. I could keep the old members as obsolete aliases. That would leave the ambiguity in place and let new code drift back to it, so I would rather rename outright and let the compiler find every use. ForceDelete is a separate concept and stays as it is.

In this file the change is only the vocabulary; the mapping stays the same. Each operation keeps its meaning. The "Channel Restore" check still runs only when ExtraProperties is non-null and non-empty, and a ChannelAdded without it still counts as a creation. The branch for events with members stays as it is. Other call sites have to change in step: the Exchange transformer, the AD change processor's add and update paths and its metadata timing, the restore tracker's delete and undelete handling, and the record categorizer's checks. Any serializer or persisted data that depends on the enum's names probably needs a look too.

Tests should pin the Teams mapping. ChannelAdded should give created, ChannelAdded with the "Channel Restore" property should give undeleted, both delete operations should give deleted, and both setting-change operations should give modified. The GUID-based fallback should also give modified. A test should also confirm that the categorizer treats a modified event from a transformer as a modification.